The printer settings dialog and the neighbouring windows are full of redundant conversions. These include casting the label list result to DataTable when it probably already is one, and calling ToString on values that are already strings, such as combo selected-item text, TextBox text and the printer index. The noise hides what each line really does. The redundant conversions should be gone, and behaviour should stay exactly the same, including how empty selections fall back.

In this dialog, the label combo is filled from GetLabelListAPI.Request, and the result is cast with "as DataTable". I expect Request to already return a DataTable, so the cast adds nothing. It also hides a mistake: if the type ever changed, "as" would give null silently instead of failing to compile. I still need to check the return type before I drop the cast. On save, GetSelectedItemText is followed by "?.ToString() ?? \"\"". If that method returns string, and the other call sites suggest it does, then "GetSelectedItemText() ?? \"\"" keeps the same null-to-empty fallback. The String.IsNullOrEmpty guard keeps working the same way. I leave GetSelectedItemData's "?.ToString()" alone, because that value is an object.

The same cleanup goes into the other windows. It covers the text values in the grade and import combo handlers, hmllTitle.Text passed to SetLabelInfo.Request, and string.IsNullOrEmpty(INDEX) in the printer settings page. One change there is more than cosmetic. INDEX.ToString() would throw if INDEX were null, but IsNullOrEmpty(INDEX) treats null as "add new", which seems to be the intent. A test should check that a missing selection still blocks saving, and that the label combo still lists hmllTitle with hmllIdx as its data.